The P012 test schemas declare their integer columns, such as UserState, DataAuthority, IsSystemRole, Rule_Type and Max_Number, in a form that does not match how the data layer reads them back into the models' integer fields. Tests should build tables whose column types round-trip cleanly.

The in-memory tables for DataAccessTests declare UserState, DataAuthority, AccountType and IsSystemUser as INTEGER. The sibling UserPopedomTests and LocalCodeTests declare their flag and counter columns the same way. My guess is that the test database provider reports a declared INTEGER column as a 64-bit value, while the mapping layer fills the model properties, which are probably plain int. So the test fails on the type of the value it reads back, not on the logic it is meant to check. The declared name INT is probably reported as a 32-bit value instead, which is why I prefer changing the DDL to adding casts in the shared mapping code.

None of these columns is a primary key, so INTEGER PRIMARY KEY rowid behaviour does not come into it. Every such constant in the three test classes has to change together. The tests should then insert a user and read it back with its state and flags intact.